In the menu launcher for advanced operations, two handlers use local variables with names that say nothing. One is the new-invoice-from-purchases menu item. The other is the branch that syncs to a server before switching currency mode. Their locals are named `flag` and `stringValue`, so a reader has to trace each use to learn what the variable holds. I want these renamed so the names state their purpose: whether the user should pick purchases again, the server name read from settings, and whether the sync is incremental. Behaviour must stay exactly the same.

In the new-invoice handler there is a do/while loop. It opens `ChoosePurchase` and, in some case, shows an OK/Cancel message. The loop variable `flag` is reset to false at the top of each pass and set to true when `messageOkCancel.Run()` returns anything other than `Gtk.ResponseType.Ok`. The loop keeps going while it is true. In other words it means "the user wants to choose again", so I'll call it `chooseAgain`. In the currency-switch branch, `stringValue` is read from `LocalConfig` and passed to `SyncOptions.SetServerName`, so `serverName` fits. The local `flag` there is read from `LocalConfig` with a default of false and goes straight into `SetIsIncremental`, so `incremental` fits. It also matches the existing comment saying only the incremental value from settings is used.

I'm keeping this to renames only. I won't restructure the loop into something like a `while (true)` with a break, and I won't inline the config reads into the setter calls. Either of those would make the change harder to review as purely behaviour-neutral. The `StringResolver.ResolveString` calls and their numeric arguments stay untouched. Their meaning is unclear, and changing them isn't part of this work.

Edge cases are only about scope and shadowing. Each `flag` lives in its own scope: one in the anonymous delegate and one inside the `if` block. So the two renames don't interact. I'll check that no other local or field in those scopes is already called `chooseAgain`, `serverName` or `incremental`, or the compiler will complain about a conflict. No other files change. No new test is needed beyond confirming that the project still builds. If the existing tests cover these menu handlers, they should still pass. Behaviour to keep: the purchase chooser reopens whenever the confirmation isn't OK, and the sync gets the server name and incremental setting from local config.